The helper that builds a response from a status code and a JSON body is moving off the shared controller base class and into a static extension so that any controller can use it. Once it moves, this controller's conflict and bad-request responses no longer compile. They need to keep returning the same status codes and the same error bodies as today.

This controller calls StatusCodeWithContent unqualified in five places. One is the Conflict response carrying "LicenseLimitViolation" when the instance check fails. The other four are the BadRequest responses in each catch block. The domain-exception catches return `Error = exc.Error.ToString()` and the message, and the general Exception catches return `Error = exc.GetType().Name` and the message. These calls only bind because the method is inherited. When it becomes an extension method, C# will not find it from a bare name inside the instance. It needs an explicit receiver. So I'm writing these calls as this.StatusCodeWithContent, with the arguments unchanged, so the responses stay the same.

I could keep a forwarding method on the base class, but that leaves two definitions that could drift or become ambiguous. Other controllers need the same fix. In one of them, calls already pass `this` as the first argument, so those get qualified with the extension's class name instead. That file also has separate renames I'm not addressing here. The rest of the project still needs a look for any other bare calls. A test should confirm that each of these paths still returns 409 or 400 with the same Error and Message fields.